The out-variables used when parsing the IsPublish and IsSearchable addition properties carry unclear "b"-prefixed names (bisPublish, bisSearchable). They are awkward to read next to the node properties. They should get descriptive names so the mapping is easy to follow, with no change in behaviour.

Here the node mapping reads "IsPublish" and "IsSearchable" from document.AdditionProperties. It calls bool.TryParse on each value's string form and, only when parsing succeeds, assigns the result to node.IsPublish or node.IsSearchable. The out-variables are named bisPublish and bisSearchable. What the "b" prefix means is unclear, and it looks like a typo next to isPublish and isSearchable. I'll rename them to isPublishBool and isSearchableBool, so each name keeps the tie to the raw value and marks the parsed type. Discards wouldn't work, because the values are used.

Only the names change. A missing key, a null value (through the null-conditional ToString) or a string that doesn't parse still leaves the node property untouched. Both variables are scoped to their if blocks, so nothing outside needs updating. The same naming cleanup is going on in related search and indexing code. Existing tests that check IsPublish and IsSearchable on parsed values of "true", "false" and invalid input should pass unchanged.